The MakeURL node gives no address for an HTTP URL when the query is typed without a leading '?', for example "page=2". Users naturally type it that way. The node should build the full address, such as "http://example.org/news?page=2", instead of ending up with no URI.

For the HTTP scheme, MakeURL currently passes Query unchanged as the extra-value argument of the UriBuilder constructor. UriBuilder only accepts an extra value that starts with '?' or '#' and throws otherwise. In the node, that exception is caught and the URI is cleared, so a bare "page=2" leaves Uri null with no visible reason. I could require users to type the '?', but the property is simply called Query, so it is better for the node to accept both forms. I will prepend '?' only when the query is non-empty and starts with neither '?' nor '#'. Null or empty queries, and values that already carry a prefix, stay as they are.

The same HTTP UriBuilder call exists in two places, and both need this fix, or the results will differ depending on which path runs. The test should build a VScene and a MakeURL with HTTP, host "example.org", path "news" and query "page=2". After Phase_Validate it should assert that Uri renders exactly "http://example.org/news?page=2", which confirms both the single '?' and that the URI is no longer cleared.